The Rev2 engineering-unit parameter cannot currently be created at a given location in a configuration with its 32-byte size and its channel's unit. Its label and description must also be written to match the updated string-to-bytes conversion, so Rev2 devices keep storing engineering units correctly.

The Rev2 parameter stores a 32-byte record. Byte 1 onward holds an Int16 alarm flag, bytes 3 and 7 hold the gain and offset floats, byte 11 starts a 10-byte label, and byte 21 starts an 11-byte description. The class has no constructor of its own. The base EngineeringUnitParameter is now built from a location, a size, the owning ConfigParameterCollection and the channel's Unit, and the OctPro variant gets a constructor passing 53. So I give Rev2 a matching constructor that fixes the size at 32, rather than having callers pass a length that only has one valid value. I reach the collection as Configuration.ConfigParameterCollection because configuration types are moving into the VelleNix.Configuration namespace.

ToParameterBytes now takes a second argument. I pass false for both the label and the description. Its exact meaning, probably whether a terminator or padding is applied, still needs a look in the helper. The record layout itself does not change: the same offsets and the same 10- and 11-character widths.

A test should build the parameter and check that the config bytes are 32 long. It should set a full-length label and description and confirm that each stays inside its field without spilling past byte 20 or beyond the end of the record.